When a bookmark attribute is recreated on a block reference, the new attribute can end up on the database's default layer, style and height, not the ones the replaced attribute had. Recreated attributes should keep the original layer, text style and intended height, so drawings stay consistent.

Right now the code builds a new AttributeReference with an object initializer that copies properties from attRefto_delete, including AlignmentPoint and apparently the layer. It then calls SetDatabaseDefaults. The existing comment already admits the problem: SetDatabaseDefaults runs after the initializer, so it can reset the layer to the database default. Text style and height are probably reset the same way. Moving the defaults call before construction isn't possible with initializer syntax, and dropping the call could leave other properties uninitialised. So I keep the call and re-assign Layer, TextStyleId and Height (dHeight) right after it, before AppendAttribute and AddNewlyCreatedDBObject, and I update the comment to match.

Separately, in the loop over AttributeCollection, each attribute is opened ForWrite and then UpgradeOpen is called on it. That upgrade only makes sense on an object opened ForRead, so I open it ForRead and let UpgradeOpen do the upgrade. A test should check that a recreated attribute has the old attribute's layer and style and the height dHeight, even when the database's current layer differs.